Three small problems in the units and formatting setup. The energy value array is one slot too short, so the last energy register (WBsm) has no slot to go into. Values in percent units have no display format, so they cannot be shown like other units. The energy display format picks the wrong number of decimals when the Windows display language and the regional number settings use different decimal separators. All energy registers should be stored, percent values should show with three decimals, and energy decimals should match the quantisation step whatever the locale mix.

Floats is sized as the inclusive range from Ua to DWs, using the difference of the IDs plus one. Energies uses WBsm minus Wpp with no plus one. So writing the value for ID.WBsm at index WBsm − Wpp goes one past the end. Adding the one makes the two arrays follow the same inclusive rule. The Formats dictionary has an entry for most UnitsType values but none for Pcnt. Any lookup of Formats[UnitsType.Pcnt] probably throws a key-not-found error. I will give it "0.000", the same as None and V, since nothing suggests a percentage needs more digits. Other code that indexes Units or other per-unit tables by Pcnt still needs a look.

The energy format code turns multQuantW / 1000 into text with ToString("G"), which follows CurrentCulture. It then splits that text on CurrentUICulture's decimal separator. When the two cultures differ, say an English display language with German regional settings, the text has a comma but the split looks for a dot. Then no split happens, strintdigits is 0, and the format drops to "#,0", losing the fraction. The reverse mix fails the same way. The fix is to split on CurrentCulture's separator, the culture that made the string. Passing InvariantCulture both times would also work, but matching the culture ToString really uses is the smaller change. The rest stays the same: exponent forms still have no separator and give "#,0", and more than 12 digits still caps at three.

Tests should set CurrentCulture and CurrentUICulture to cultures with different separators and check that a step of 2 gives "#,0.000". They should also check that every energy ID from Wpp to WBsm indexes Energies, and that Formats has a key for every UnitsType.